When a pet's quest is reshuffled, the local model only picks up the new quest once the server answers. Until then the pet has no quest in the list. At game start every cooled-down slot is redrawn in the same moment, and on higher islands with several pets this lets two pets draw the same quest. Spin progress then goes to the wrong record. Each pet should always get a quest no other pet holds, with progress counted on its own record.

Today ShuffleNewPetQuest takes the pet's existing entry out of QuestsModel.QuestList and then draws a replacement. SetNewPetQuest leaves the model alone until the UserDB.SetPetQuest callback runs. Inside that callback it saves the old id with SaveLastQuest, swaps in the server's UserQuests, and appends questItem to QuestList. When several pets are shuffled back to back in one frame, each later draw sees a model where the earlier pets still hold their old quest in UserQuests.PetQuestList and have nothing in QuestList. The pending picks are invisible, so duplicate quests can be chosen. QuestList is probably also left inconsistent while requests are in flight.

My fix is to update the model immediately, before the server call. I save the outgoing id to recent history while PetQuestList still holds it. Then I set PetQuestList[petType] to the new quest and add questItem to QuestList right away. The callback still replaces UserQuests with the server's copy and calls newPetQuestCB. I prefer this over queueing the draws or chaining them off callbacks, because those would delay the start for no gain. The server's reply should match what I already wrote locally. A test should boot on a high island with every pet unlocked and every slot empty. It should check that all pets hold distinct quest ids, reshuffle them all within one frame and check again. After a spin it should confirm that QuestList has one entry per pet and that each entry's progression matches its stored record.